The triangular arrow shapes for two directions are drawn wrong. RightTop fills only a thin triangle reaching half the control's width, and LeftTop draws the shape that belongs to RightTop, so it faces the wrong way. Both should fill the full control and mirror their RightBottom and RightTop counterparts, like the middle directions already do.

The shape code builds a path polygon per EDirection value. Each pair of opposite directions is meant to mirror the other. RightMiddle and LeftMiddle already do this, and RightBottom is anchored at (0,0), (Width,Height) and (0,Height). RightTop should be that shape flipped top to bottom: (0,0), (Width,0), (0,Height). Instead it uses Width / 2 for the top-right vertex, which looks like a stray division. LeftTop currently holds exactly the vertex set RightTop should have. That is probably why the two got mixed up. The correct LeftTop is RightTop flipped left to right: (0,0), (Width,0), (Width,Height).

I only correct the vertex lists of these two cases and leave the others alone. The corrected LeftTop ends up with the same three points as the case just before RightTop. I need to check that this is intended for that direction, and I should not change that case blindly. A test should render or hit-test each direction at a non-square size and confirm that opposite pairs mirror each other. It should also confirm that RightTop reaches the full width.